The status-event observables on data writers (liveliness lost, publication matched, deadline missed and the rest) can leak event handlers. Disposing a subscription looks up the writer's underlying DDS entity again, so if that entity has been replaced by then, the handler is removed from the wrong object and stays attached to the original one. Disposal should always detach from the entity that was subscribed to. Separately, the write-and-flush path should write and flush only through the DDS-only helpers, so the pipeline gets the value exactly once.

Every status-event extension on IDataWriter follows the same shape. It checks `writer.Writer == null` and, if so, returns `Observable.Empty`, so subscribers see completion and no events. Otherwise it returns `Observable.Create`, which builds a handler, attaches it with `writer.Writer.X += handler`, and returns an unsubscribe action `() => writer.Writer.X -= handler`. The existing comment on LivelinessLost already names the flaw. The dispose action reads the `Writer` property again when it runs. If the property now points at a different entity, the `-=` goes to an object that never had the handler. That is a silent no-op on the new object, and the original entity keeps the handler and the observer alive. The same pattern repeats in about ten methods: ApplicationAcknowledgementReceived, InstanceReplaced, OfferedDeadlineMissed, OfferedIncompatibleQos, PublicationMatched, ReliableReaderActivityChanged, ReliableWriterCacheChanged, SampleRemoved and ServiceRequestAccepted.

The smallest fix that fits the code is to bind the entity once and have the dispose lambda close over that local, not over `writer`. I can do that in the guard itself by writing `writer.Writer is not { } entity`. That keeps the null check with the same meaning and gives me a non-null local in one step, so I don't need a separate variable per method. I considered a shared helper built on `Observable.FromEvent`. But the events have different delegate signatures and tuple shapes, and a helper would change far more than the bug calls for. Keeping each method's body as it is, apart from the detach target, keeps the change easy to review across all ten. The LivelinessLost comment gets rewritten to say the unsubscribe uses the captured writer, so it stops describing the flaw as current behaviour.

For edge cases, a null `Writer` still goes through the empty-and-complete branch, which is unchanged. Disposing more than once is handled by `Observable.Create`'s disposable wrapper, as before. The captured entity lives as long as the subscription, and the old lambda already kept `writer` alive, so lifetime is no worse.

The second issue is in the write-and-flush extension. Its comment says the channel is not passed on, so Write and Flush touch only the DDS writer, and the pipeline gets the value once, through `WriteAndFlushAsync`, after the DDS flush. It calls `writer.Write(value)` and `writer.Flush()` with member-call syntax. In C#, an instance member with a matching signature wins over an extension method, so which method runs depends on the writer type's own members. That could route through the channel and send the value twice, which probably needs a check against the IDataWriter surface. Calling the static helpers explicitly as `Write(writer, value)` and `Flush(writer)` pins the binding to the DDS-only overloads that the comment relies on.

While here, the `ElviLor.Enc.Net.Transmission.Packets.Messages` using no longer appears to be needed in this file, so it can go. Other files are being tidied in the same pass: unused usings, and the QoS lookup moving to `QosResolver`. None of that touches the logic in this file, but the build has to stay green across all of it.

Tests should pin down three things. First, after subscribing to one of these observables and then replacing the writer's `Writer`, disposing must detach the handler from the original entity. Raising the event on that entity afterwards must not reach the observer, and the replacement entity must be left untouched. Second, a writer with a null `Writer` must still yield an immediately completing stream with no items. Third, the write-and-flush path with a channel present must hand the value to the pipeline exactly once.